The user folder root is hard-coded as C:\RISC5userDir and is set only partway through startup, so other startup code repeats the literal. Off Windows, "C:" names no drive, so the folders should go under the user's home instead. Windows must keep C:\RISC5userDir.

Today RISC5userDirPath is declared empty and assigned "C:\" & "RISC5userDir" inside Flush_ExcelDotExe_TimerEventProcessor. Other code, such as the MkDir calls for ProjectDir and Help and the ProjectDir path built in MainSteps, uses the "C:\RISC5userDir" literal directly. That path is only valid on Windows. I could keep the assignment in the timer handler and make it platform-aware there. Code that runs before the handler would still miss it, though. So I initialise the shared field where it is declared. It is then set before any use, and the callers can all refer to it.

To choose the root I check IO.Path.DirectorySeparatorChar against "\". Windows gets "C:\" and everything else gets the UserProfile folder plus "\". I have to remove the assignment in the timer handler and switch the hard-coded MkDir and ProjectDir paths to the field. The other image loads move to stream-based loading at the same time. A test should check that the value on Windows is exactly C:\RISC5userDir and that it sits under the home folder elsewhere. The backslashes joined onto it off Windows still need a look.